Agent alerts run the profile's configured script even when that profile's run-script setting is off. Alerts should honour the setting: a stored script must not run unless running it is enabled. This matters because users turn the setting off specifically to stop scripts from executing.

Today CreateAlert passes alertConfig.ScriptId straight to GenerateAlert. GenerateAlert dispatches if any of alarm, ticket, email or scriptId > 0 holds, and a positive scriptId alone switches the script action on. RunScript is never read, so a profile with scriptId 40 and runScript off still gets a Script element in the AlertEx. The simplest fix is at the call site: pass alertConfig.RunScript ? alertConfig.ScriptId : 0. That keeps GenerateAlert's signature and its scriptId > 0 gate as they are. It also means a profile with only a disabled script and no other action sends nothing at all. I need to update the comment on GenerateAlert. Separately, the catch in CreateAlert logs dispatch failures at Debug, which hides them, so I am raising that to Error and fixing both comments that describe it.

The test extends the existing alert test. I set scriptId = 40, runScript = 0 on MonitorAlertProfile and call CreateAlert(6201, 101, 1) again. Then I assert that the sent count reaches 2, so the alert still goes out through its other actions, and that no sent alert has a Script descendant.